When a rule is entered in the replace-by-day dialog and a value contains a ";", the rule comes back with "[semicolon]" in place of the ";" the user typed. A rule should keep its values exactly as typed.

Right now BuildEntry collects the eight fields in grid column order: execute, day, time, range, search, true replacement, false replacement and group. It rewrites every ";" in them as "[semicolon]" and then joins the fields with ";". The comment says this is the form the replacement reads. But the dialog's entry probably goes on to code that does its own escaping when it stores or reads the grid rows. In that case this step is a second encoding, and the placeholder text ends up in the values. I still need to check where the returned string is consumed and how its fields are split.

My fix is to return the plain joined string and update the comment to say only that the fields follow the grid's column order. I am not adding an unescape step later, because that would hide the double encoding instead of removing it. A test should save a rule with ";" in the search and replace texts and check that the values come back unchanged, with all eight fields in order. It should also cover empty fields.